The file still holds unresolved merge conflict markers from merging main into this branch, so the project does not build. There are two conflicts. One is around the USB drive scan routine in the hub form. The other is the confirmation dialog that asks before removing dangerous USB drives. Both should be resolved the way main has them, so the form builds and matches main. The quick USB scan and the confirm-then-remove flow must keep working afterwards, because a broken build blocks all other work on the suite hub.

Right now the partial class SuiteHubForm has two conflict blocks. The first sits just after the quick-scan handler that picks an untrusted USB drive and calls ScanDrive with ScanMode.UsbFastGuard. On the HEAD side, that block defines ScanDrive in full. It sets `scanning` and `stopScan`, disables the action buttons, and fills the list with status rows. It starts a background loop that polls ScanOrchestrator.LastProgress and posts the stage and file counts into rows 3 and 4. It runs ScanReal on a task and handles the busy-vault message specially. Its finally block stops the loop and re-enables the controls. On the main side the block is empty. The second conflict is inside the drive-removal and port-repair action. Both sides are the same except for the MessageBox caption: HEAD passes CustomerText.AppName and main passes AppCpuHistory.Own.

The cause is a plain merge that was never finished. The compiler rejects the markers, so nothing builds until each block is settled.

I am taking main's side in both places. For the first block, main's empty side means main no longer defines ScanDrive here. The call site right above still invokes ScanDrive(drive, ScanMode.UsbFastGuard), so on main the method probably lives in another partial file of SuiteHubForm. Keeping HEAD's body as well would then give a duplicate member. I still need to confirm that a ScanDrive with the same signature exists elsewhere in the class. If it doesn't, dropping HEAD's body leaves a dangling call. I also want to check that the version main keeps still resets `stopScan`, stops its progress loop before clearing `scanning`, and handles the busy-vault case, because the rest of this file depends on those flags. For the second block I take main's caption so the dialog matches what main uses. The name AppCpuHistory.Own is unclear to me. I need to check that it exists and is a string suitable as a dialog title, since an odd caption would confuse users at a destructive prompt.

Merging the two ScanDrive versions by hand is a tempting alternative. But without knowing how main reorganised the scan flow, that risks bringing back behaviour main deliberately changed. Keeping HEAD's caption over main's would also split the branch from main for no clear gain.

Some edge cases are worth keeping in mind. The removal confirmation must still throw OperationCanceledException when the answer isn't Yes, so the catch reports "ยกเลิกแล้ว" instead of removing drives. That logic is identical on both sides, so it is unaffected. ScanReal stays in this file, and whatever ScanDrive main keeps must still reach it with the cancellation callback. Nothing else in this file should need to change. Any other reference to CustomerText.AppName elsewhere in the project is worth a quick search, in case it is now unused or missing on main.

A test or manual check should pin down a few things. The project must compile with no leftover markers. The quick USB scan must still run and show its result rows, and its buttons must re-enable after completion. The dangerous-USB prompt must show the expected title. Answering No must leave drives untouched and add the cancelled status row.